Station calibration against a golden unit does not stop when the golden data has no usable stored loss for a channel. This happens when a GSM uplink channel lies below the stored calibration points, or when the stored loss at that point cannot be read. Both the regular and the ForceTRx processors should refuse to calibrate in that case. They should report which channel and technology has no stored loss, and they should leave the calibration database untouched.

When the station run matches a golden channel, the processor computes the new loss as the station reading minus the golden reading plus the golden's ULLoss or DLLoss. If the golden pass could not find a loss for that frequency, the stored value is probably the -999 placeholder, and the arithmetic quietly builds a nonsense loss on top of it. Golden creation should still pass, because the golden run only records what it saw. The problem only becomes real at the point where that loss is consumed. So in each branch, right after the "Not found same Chan" check, I'll add a -999 check and return false with "No stored loss for Chan: … for Tech: … Band: …". The branch that uses both directions checks ULLoss and DLLoss, the downlink-only branch checks DLLoss, and the uplink-only branch checks ULLoss. Comparing exactly to -999 is fine because it is a sentinel, not a measured value. While in that file, I'll switch the multi-DUT xml lookup from Last to LastOrDefault, so that a log with no ".xml" line falls through the File.Exists check instead of throwing.

The test should cover both causes of a missing loss on the GSM uplink path: removing the first cal point, and blanking its Loss. For each, the golden runs of DataProcessor and DataProcessorForceTRx must pass. The station runs must report the no-stored-loss message for Chan 1 and Chan 62 respectively. The serialized database must be byte-identical afterwards.